The SufX export handler mangles file names and thread culture. Trimming dots from both ends turns a name like ".hidden" or "..\out" into something unintended. Restoring the culture by name also drops any customisations the caller made. Leading dots should be kept, and the caller's exact culture object should come back after export.

Today ExportDataToFile checks the extension case-insensitively against ".ribx". When that check fails, it calls exportFileName.Trim('.') before appending ".ribx". That trims dots from both ends. It is fine for "data.", but it breaks relative paths such as "..\dir\data" and names starting with a dot. Only trailing dots produce the ugly "data..ribx", so TrimEnd('.') is the right scope. Leading characters must pass through untouched. I'm keeping the case-insensitive check as it is.

In the finally block, the code rebuilds the culture with new CultureInfo(oldCulture.Name). That loses any overridden NumberFormat or DateTimeFormat the caller had set, and it creates a new object needlessly. Assigning oldCulture back directly restores exactly what was there. The null guard stays. The comments need updating to match.

Tests should check three things. "data." becomes "data.ribx". "..\x" keeps its leading dots. A customised CurrentCulture is reference-equal after export.